A register-read test expects a message box when the address is not hex, but it only closes the box. It never checks what the box says. Another test class already has a helper that reads and closes message boxes, but that helper is private. The register test should check that the message really says "Wrong number", using shared code rather than its own copy.

Right now the register page test starts a Task that polls Application.OpenForms for a form whose type name is "MessageBoxForm" and closes it. It then clicks bnRegisterRead and waits. It proves that a box appeared and nothing more. The other test class has a private MessageBoxOf helper that does this properly: while the action runs, a task waits with UiThread.Until, reads either the box caption or a named field such as "msgbox_text" on the UI thread and closes the box, and the helper then returns the text. I'll move that helper and OpenMessageBox into UiThread as a public static method. UiThread already holds Run, Until and Field, so the move needs only the Linq, Tasks and Xunit usings.

Box and BoxCaption in the other class then call UiThread.MessageBoxOf, and their old local copies go away. In the register test the action has to be PerformClick on the button, run inside MessageBoxOf, instead of the Click helper. The test should assert that the returned text contains "Wrong number". The unused Linq and Tasks usings in that file can go.